When the selected NES file is not a NES Maker (mapper 30) game, the tool shows a warning and skips the erase, but it still goes on to write the file to the cartridge. Writing an incompatible game produces a bad flash. It should stop and write nothing once the mapper check fails.

Right now the upper nibble of header byte 6 in nesgame is compared to 0xE. If it matches, we call SetText("Erasing...") and erase. If it doesn't, the else branch only shows the "not a NES MAKER (mapper 30) game" message. Execution then falls through to AppendText and, probably, the write that follows it, so an unerased chip gets written with a non-mapper-30 image. The comment above the check even describes this as intended, and that is the bug.

I'll make the else branch a full abort: clear busy, close myport, reset isNES, and return. That matches the cleanup this method most likely does on its other exit paths, though I still need to confirm those flags against the other early returns. The comment needs updating as well. A test should check that a header whose byte 6 upper nibble isn't 0xE leads to no erase and no write, that the port ends up closed, and that busy is false afterwards.